After the constructors championship result, the sponsor objective modal depends on whether a drivers sponsor is signed, not a constructors sponsor. A career with only a drivers sponsor gets an irrelevant modal. A career with only a constructors sponsor gets no modal at all. The check should follow the constructors sponsor so that objective reporting matches the sponsor actually tied to this result.

In ConstructorsChampionshipResult, CheckSponsorObjective branches on SponsorState.Instance.IsDriverSponsorSetted. When that is true, it builds a SponsorObjectiveResultModalVO with RewardAndObjectiveType.ConstructorsChampionship and the rank. Otherwise OnConfirm runs at once. The objective type says this is the constructors sponsor's objective, so gating it on the drivers sponsor is the wrong slot, probably copied from the drivers result screen. The fix is to test IsConstructorSponsorSetted instead and to correct the summary comment to match. The modal data and the OnConfirm flow stay as they are. Only the condition is wrong.

Edge cases are a career with only a drivers sponsor, which should now go straight to OnConfirm, and one with only a constructors sponsor, which should now see the modal. A test should cover both. The new sponsor tests already sign a main and a drivers sponsor while leaving "Find a constructors sponsor" open. That setup probably fits the first case.